When a part of a zipped store report fails with an exception while it is being built, the acknowledgement files come out wrong. The archive should then hold only the error acknowledgement, with no success acknowledgement and no output from the broken part. Downstream consumers depend on these files to know whether a store's reports were delivered.

The status enum currently gives ExceptionCreatingReport its own value, 8, next to [Error] = 7. A part whose XSLT throws during creation is probably marked ExceptionCreatingReport. The acknowledgement logic in AcknowledgementReportProvider, or the zip combiner, probably only compares against [Error]. So that failure is not seen as one, and the success file may be written instead of, or as well as, the error file. I could track down every status check and add the second value. Aliasing ExceptionCreatingReport to [Error] is smaller: every existing comparison then treats an exception during creation as an error. Code that still names ExceptionCreatingReport keeps compiling.

Two things still need a look. First, any Select Case that lists both members now has overlapping cases. Second, any stored status value of 8 will no longer match a named member once the alias is in place. To pin the behaviour down, I'm extending the existing zip test. It builds a manager whose script is a deliberately malformed select expression and wraps that part with both a SuccessFile and an ErrorFile acknowledgement in a ZipReportCombiner. It then asserts that the archive's entries are exactly failed27003.txt, so neither the bad XML nor ok27003.txt ends up in it.